The doc comments are out of date. The SetupService summary still says it serves "setup subcommands", but that work is now done by the setup window and by the check, edge-viewer and notepadpp commands. A remark about the Edge "per files switch" also uses the wrong name for the file access permission. Contributors need comments that match how the tool is used today.

The class summary on SetupService says it checks, fixes and repairs what the setup subcommands manage. Users no longer reach this through setup subcommands. They reach it through the setup window and the check, edge-viewer and notepadpp commands, so I will name those in the summary and keep the list of managed areas as it is: shell registration, rendering tools configuration, extension installation and Notepad++ scripts. In the viewer-writing method, the comment before the call to OpenExtensionPage calls the permission the "per files switch". That check is against viewer.FileAccessAllowed(), so "file access switch" matches the code and what the user sees on the extension details page.

This is a comment-only change and behaviour stays the same, so no test is needed. I also want to fix a related comment in CliRunner. It says follow-up detail lines "line up under" the text after "[WARN] ". They are indented by nine spaces, which is wider than that seven-character prefix. I will reword it to say they stand in from the prefix.